The map test that sets up a track for a profile can pick up stale logs. Profile ids get reused, so logs left behind by an earlier profile with the same id show up as that profile's tracks. The test should start with only the track it saves itself, so its results do not depend on what ran before.

Right now the setup builds a points table and calls SaveLog on the log storage for profile.Id. Then it selects the profile by name and calls RenewTrackList on the main form. The problem is that profile ids are reused. If an earlier test, or an earlier run, stored logs under the same id, the track list probably shows those too, and anything that expects a single track or a particular log breaks in ways that depend on test order. The cleanest fix is to clear out the old logs before saving. I keep the storage in a local ILogStorage, filter ReadLogList by "ProfileId = " plus the id, and call DeleteLog on each row's LogId. After that I save as before.

Giving the test a fresh, unique profile id would need changes elsewhere, and reuse looks like intended behaviour. DeleteLog while iterating should be fine, because Select returns an array rather than a live view. That still needs a check if ReadLogList caches its table. A test should pin down that after setup only the newly saved log belongs to the profile.